When a player opens the building detail panel for a station owned by another camp, the upgrade section is left as the last view set it. Upgrade controls or the tall layout from an earlier station can still show. Viewing a foreign station should always hide the upgrade controls and use the short layout, as it does for a same-camp non-controller.

Right now the refresh code compares the chosen station's camp in DATA_StationCopyInfo.mChoseStationData with the player's camp. Only when they match does it decide anything. If the player is the controller, mLevelUpAbout is shown and the background rects get the tall layout. If not, mLevelUpAbout is hidden and mLevelUpBg and mLevelUpBg2 are set to heights 500 and 440. When the camps differ, nothing is touched. This panel is probably a singleton that gets reused, so whatever state the previous station left behind carries over. If you open a station you control and then a foreign one, the foreign one still shows the upgrade controls.

The fix is to add an else branch to the camp check that does the same thing as the non-controller case: hide mLevelUpAbout and set 500 and 440. I could merge the two conditions into one "camp matches and is controller" test with a single else. But keeping the nested structure is the smallest change and mirrors the existing code. The comment above the block needs to say that another camp gets the short layout too. A test should open a controlled station and then a station from another camp, and check that mLevelUpAbout is inactive and both rect heights are 500 and 440.